The login controller no longer builds. It still refers to the old Robocraft-branded auth key holder, to the old anti-cheat exception type, and to the old "restart Robocraft" message code, and all of these have been renamed across the project. The error handling also seems wrong: players are told to restart the game after almost any login failure, not only after an anti-cheat or version-check failure. The login path should compile against the current names, keep the same flow, and show the restart message only when one of those two failures actually occurred.

ConnectToPlayerIOUsingBasic reads the auth response dictionary. It takes the username and equipped achievements, starts SessionState, then pulls the token and user id out of the nested credentials dictionary and passes them to PlayerIOSession.LoginUser. Every key comes from RoboCraftX.ROBOCRAFT_AUTH.Keys. The login error handler decides needRestart by checking whether errorMessage contains EACException.CODE_ERROR or CheckGameVersionException.CODE_ERROR. If so, it shows the RESTART_ROBOCRAFT body text. These old names have been renamed project-wide, so this file is one of the places that still points at them.

The second problem sits in the restart check itself. CheckGameVersionException.CODE_ERROR is currently an empty string, and in C# string.Contains("") always returns true. As a result, needRestart is true for every error and every login failure shows the restart prompt. CheckGameVersionException is getting a real code, "CHECK_GAME_VERSION_ERROR". Its constructor builds the message as CODE_ERROR + ":" + message, so the Contains test only matches genuine version-check failures. I keep the check as it is and only point the EAC half at ValidateEACException.CODE_ERROR. I still need to confirm that constant is non-empty, or the same always-true problem returns through the other branch.

I'm keeping the substring match rather than switching to catching typed exceptions. The handler only receives errorMessage and errorStack as strings, and restructuring that callback is outside what's needed here. The fix is to swap in the current names: RoboAuthService.AuthKeys for the USERNAME, EQUIPPED_ACHIEVEMENTS, CREDENTIALS, TOKEN and USER_ID keys, and ServerOperationCode.RESTART_GAME for the body text. Each renamed key has to map to the same underlying string the auth service sends, or the lookups will quietly produce null. That mapping still needs a look.

A test should cover three login error messages. One carries the version-check prefix and should pick the restart body. One carries the EAC prefix and should also pick the restart body. An unrelated error should fall to the non-restart branch. A second test should feed a sample auth dictionary through ConnectToPlayerIOUsingBasic and assert that LoginUser receives the expected token and user id.